The design view has no way to toggle the dimensions of the sketch being edited, or to report whether they are visible. It also cannot tell whether the current sketch has any dimensions. Commands and menus need this so they can show or hide sketch dimensions in step with the existing "Show Annotations" setting. They also need to disable themselves when the sketch has no dimensions.

Today the viewer class exposes zoom constants and view animation but nothing about sketch dimensions. Sketch dimensions already display with annotations. The engineering context holds that state under "Show Annotations", which ShowAnnotationsCommand sets. I don't want a separate visibility flag that could drift from it. So toggling reads getShowStatus("Show Annotations") and writes back the opposite through setSystemProperty, and the visibility query returns that same status. This way the toggle and the annotations command always agree.

To check whether dimensions exist, I cast the engineering context to SketchContext. If the cast fails, or getCurrentSketch returns null because no sketch is being edited, the answer is false rather than an exception. Otherwise the check is whether getDimensions() is non-empty. Tests should pin down three things. Two toggles restore the original setting. The visibility query tracks changes made through the annotations command. The check reports false outside sketch editing and false for a sketch with no dimensions. Callers in the menus and commands still need a look.